The table definitions for schema model 1901000 take their column type and index type codes from shared enums: the SystemType constants and Ax.SqlCommon.IndexType. That ties a frozen snapshot of the 1901000 schema to code that can still change. If an enum member is renamed or renumbered, or its namespace moves, these definitions either stop compiling or quietly describe a different schema than version 1901000 had. The definitions should state their type and index codes as fixed values, so each file is self-contained and keeps the same meaning no matter how the shared enums evolve.

Each table class in Model_1901000.Tables fills Columns with ModelColumn entries and Indexes with index entries. SystemTypeId comes from a byte cast of a statically imported SystemType member, such as LogicalType, StringType or DecimalType. IndexType comes from a byte cast of Ax.SqlCommon.IndexType.StandardIndex or PrimaryKeyIndex. The file pulls these in through two usings: FentaTro.Common.Model and a static import of FentaTro.Sql.Ax.SystemType. So the persisted description of the 1901000 schema depends on whatever those enums currently say.

That dependency is the wrong way round for a versioned snapshot. The value stored for this model version should be the value that existed when the version was defined, not whatever a shared enum resolves to today. Renumbering, renaming or moving an enum silently changes the meaning of an old model, or breaks its build. I want the codes written directly into the file so it stands on its own.

I could keep the symbolic names and copy the enums into this namespace. But that duplicates types that would drift, and it still leaves the snapshot depending on code someone might edit. The file is already pure data, with MaxLength and IsNullable written as literals. Writing the type and index codes the same way is consistent, and it keeps the byte casts the properties already expect.

The mapping has to equal the current enum values exactly, or the snapshot changes meaning during the cleanup:
- LogicalType becomes 104.
- LargeIntegerType becomes 62.
- StringType becomes 167.
- DateTimeType becomes 61.
- DecimalType becomes 106.
- IntegerType becomes 56.
- ShortType becomes 52.
- StandardIndex becomes 2.
- PrimaryKeyIndex becomes 1.

I need to confirm each of these against the enum definitions before writing them, rather than trusting memory. In this table the unique index on COD_CTA and the non-unique ones (TIPO, COD_CONTAB, COD_FONDOS, COD_MONEDA, DESCRIP, EMPRESA) all become 2. The primary key on ID_TRA03 becomes 1. Column names, lengths and nullability stay as they are.

Dropping both usings only works if nothing else in the file still needs them. The obvious risk is ModelColumn and the index type. If they live in FentaTro.Common.Model, the file will not compile without that using. So I need to check where those types are resolved from, probably through the enclosing FentaTro.Doctor.Model namespace, before removing it. The same treatment has to go across the sibling 1901000 table files, for example the ones with CAJA_MOZO, NRO_MESA and COD_TRAMO columns. Otherwise some files keep the enum dependency and the model stays half-coupled. Any remaining reference to SystemType or Ax.SqlCommon.IndexType in this folder is a sign something was missed.

A test should pin down the actual numbers rather than the symbols. For a few representative tables, build the model and assert the SystemTypeId of known columns: 104 for a logical column, 167 for a string, 106 for a decimal, 62 for a large integer. Also assert that the primary key index reports IndexType 1 and the other indexes report 2. A separate check that compares the model's codes with the current enum values would catch a transcription mistake now. It is worth keeping that check apart from the snapshot test, because a later legitimate enum change should not force edits to this frozen model.